The `CharCode` enum member for UTF-8 is spelled `Utf8`, which does not match the naming used for the encoding elsewhere. It should be spelled `UTF8`, and every reference in the common file helpers should use the new name so the project still builds.

In this file, `ReadLines` uses `CharCode.Utf8` as its default `charaCode`. The XML write helper also passes it to `Write`, so that `ReadXml` can load the file back, and `ReadXml` passes it to `Read`. Because the enum member is being renamed to `UTF8`, each of these three references has to follow. Otherwise the file no longer compiles. The behaviour does not change: XML is still written and read as UTF-8, and `ReadLines` still defaults to UTF-8 while counting its skip after comment lines are removed.

I am doing a straight rename, not keeping an obsolete `Utf8` alias next to `UTF8`. An alias would leave two spellings for callers to mix. The enum definition is in another file and needs the same rename. Callers elsewhere in the project that pass `CharCode.Utf8` probably need updating too, and I still need to search for them. A test should check that an object written by the XML helper round-trips through `ReadXml`, and that `ReadLines` without an explicit code reads UTF-8 text correctly.